The XML project loader sets up filter criteria and conditional-format cell display options by calling setters with meaningless names like pfh, pfs, pfu, ajhc, ajhe and ajhg. A reader cannot tell from these call sites what is being set. The same setters are used by the binary readers and the grid filter code. These setters should carry names that say what they set, so the loading logic can be read and checked without looking up each setter. Behaviour must not change.

In ReadCriteria, the loader compares an attribute with a looked-up string, and the true-or-false result sets whether all criteria must match. It does this through criteria.pfh. For each criterion it sets the operation through pfs, using EnumTextMapper.ParseStatusKind2. It sets the operand through pfu. The operand is a parsed double when IsLocalizedNumber accepts the text, and the raw string otherwise. Later, for conditional formatting, GetCellFormat() is given ajhc(false), ajhe(true) and ajhg(parsed int). Those calls map to the Enabled, Locked and Level properties. The criterion setters hold the operation and operand. The list setter is named for matching all. Grid.Filters assigns MatchAll directly, so SetMatchAll fits that meaning. I'll rename the setters to SetMatchAll, SetOperation, SetOperand, SetEnabled, SetLocked and SetLevel.

I'm keeping the internal setter methods rather than assigning the public properties in this loader. Those properties may do extra work beyond a plain assignment, which I still need to check. A rename keeps behaviour exactly as it is. The setter declarations must change together with every caller: the Criteria class, the display options class, the binary decoder and the grid filter builder. I also need to search for any remaining callers of pfh and the other old names. The double-or-string operand branch keeps its order and its types. No test should need changes. A load of an XML file with criteria and conditional formats should give the same MatchAll, operation, operand, Enabled, Locked and Level values as before.